In the color-contrast helper and the amount-rounding helper of KDS_Narzedzia, explicit casts add noise without adding meaning. They make simple arithmetic harder to read. I want these expressions tidied up with the same text-color choice and the same rounding of amounts as today.

The brightness check turns R, G and B into double before multiplying by 0.299, 0.587 and 0.114. Each product already has a double literal on one side, so C# promotes the channel values anyway. The cast changes nothing, as long as the channels are ordinary integer types, which is probably the case. The "#FAFF00" and "#1B313D" examples in the comment should still come out as black and white text. ZaokraglenieKwoty casts Wyswietlanie.IloscCyfrDziesietnychDlaKwot to int before passing it to Math.Round with MidpointRounding.ToEven. That cast only makes sense if the setting is a different type.

Before I drop it, I need to check that the setting is int, or a type that converts implicitly to int. If it is an enum, a long or a decimal, the call stops compiling or picks a different overload. In that case the cast stays. Nothing else should need to change. Tests should pin both color examples, a value exactly at the 186 threshold (which gives white, because the comparison is strict), and the banker's-rounding cases 2.345 → 2.34 and 2.355 → 2.36.